Several of the bank and sample forms each carry their own private copy of the helper that builds the command buttons on the bottom panel. The copies have already drifted: one anchors buttons bottom-left and always shows the button base, another anchors bottom-right and shows it only automatically. The bottom-panel buttons should come from one shared definition, so that every form builds them the same way and a future tweak to their look is made once.

This form has a private static MenuButton(text, x, click) that builds a PmtMenuButton: flat style, Tahoma 9, navy text, radius 4, 83 by 26, placed at (x, 7), border size 0, with the click handler wired. Here it anchors Bottom|Left and uses ShowBase Always. The sample form's copy anchors Bottom|Right and uses ShowBase Auto. The AEditor form in the same namespace has its own private MenuButton with the same signature. Three copies with small differences are how the drift happened.

I'll make AEditor's MenuButton internal, add a short doc comment, and delete the private copies here and in the sample form. Both call it as AEditor.MenuButton; the sample form is in another namespace, so it writes QBank.AEditor.MenuButton. Internal is enough since every caller is in the same assembly. I'm keeping it on AEditor rather than creating a separate helper class because one working copy already exists there, and this keeps the change small.

The risk is appearance. This form's buttons will now get whatever Anchor and ShowBase AEditor's version sets. I still need to check those against this form's old Bottom|Left and Always. bnExit still sets its anchor to Bottom|Right after creation, so the exit button stays pinned right no matter what the helper defaults to. If AEditor anchors to the right, the Add, Edit, Delete, Export and Import buttons, which sit at x 12 to 368, would drift on resize. In that case I'd set their anchor explicitly here. The sample form has the same question in the other direction. No unit test covers this, so I'll resize each form and check that the buttons stay put, the click handlers still fire, and the base renders as expected.